In the group box's background painting, the horizontal and vertical gradient cases repeat the same brush-creation and fill block, differing only in the gradient direction. Please collapse them into one path so future edits to the fill can't drift between modes, with identical drawing output.

Right now the switch on nacinCrtanja has two near-identical branches. GroupBoxDrawMode.Horizontal and GroupBoxDrawMode.Vertical each build a LinearGradientBrush over r, from defaultColor to sredina, and fill the rectangle. The only difference is the LinearGradientMode passed in. That duplication is a maintenance hazard: someone tweaking colours or the rectangle in one case could easily forget the other.

I'll let Horizontal fall through into the Vertical case label and pick the mode with a single conditional on nacinCrtanja. That is a smaller change than pulling the fill out into a helper method. A lookup table would be overkill for two values. The local smjer is scoped inside the switch, so I need to check that no other case declares the same name. Behaviour must stay unchanged, so a test should paint with both modes and confirm each still gets the correct gradient direction. Any other draw modes should be checked too, to make sure they are unaffected.